Several parts of the map and game code have redundant arithmetic, such as multiplying by 1 or 1.0f and needless casts, along with vague names and throwaway temporaries. This makes the scaling math harder to read. The code should be tidied so intent is clear, with behaviour left exactly as it is.

In MapItem, the level-button placement computes screenScale by casting screenSize.x to float and multiplying the result by 1.0f. screenSize is a Vector3, so its x is already a float and the cast does nothing. Multiplying by 1.0f does nothing either. Removing both leaves a plain division of screenSize.x by the sub-image width from m_background's packed image. Numerically this is the same value. The only thing that matters is that the division stays floating-point. It does, because the numerator is a float whatever type w has.

The same cleanup goes wherever this pattern shows up. In MapManager's ratio, Screen.width * 1.0f already makes the division float, so the trailing * 1.0f can go. The same applies in MapScreenItem. In Match3 there are *1 factors on the VertexScale arguments. There are also unclear names: boom becomes majority, and result becomes enable. Single-use temporaries such as prefixPath and retVal get inlined. A check should confirm that button scale, camera ratio and grid scaling come out identical for both landscape and portrait screen sizes.